The network command logging refers to command events by its own names, such as a power-on, defrost or keyboard-lock command, plus an unknown command and a remote-audit entry. The log event enumeration in Ixvoto.BusinessObjects knows these events only under its NetworkCommands… names and Other. So the logging code cannot name the events it writes. I want the logging code's names to work against this enumeration and mean the same events. Each name must resolve to the existing event, so logs keep their meaning and nothing already stored changes value.

The enumeration already has a member for every network command event: NetworkCommandsPowerOn, NetworkCommandsDefrost, NetworkCommandsKeyboardLock and so on, with Other as the final catch-all member. The network command logging code probably names these events differently, in an upper-case style like POWER_ON_COMMAND or CLOCK_SYNCRO_COMMAND. It may reference them directly or parse them from text; I still need to check which. Either way, those names have nothing to bind to today. There are also two names with no specific event: UNKNOWN_COMMAND and WRRemoteAudit. Both belong under Other.

I don't want to rename the existing members, because other code, and probably stored data, depends on them. A separate translation table inside the logging code would also work, but it is another mapping to keep in step with the enum. Instead I will append aliases after Other, each assigned explicitly to the existing member it stands for. There are two start-cycle events: CONT_CYCLE_ON_COMMAND maps to NetworkCommandsStartCycle and START_CONTINUE_CYCLE_ON_COMMAND maps to NetworkCommandsStartCycle2. Every alias gets an explicit value, so no new numeric values appear and no existing member's value shifts. Other needs a trailing comma, but its value stays the same. The action enumeration gets the same treatment with names like SMS, DisplayPopUp and AlarmRelay, so both enums change together.

Aliases sharing values has consequences I need to check. ToString on a value with several names may return either name, so any code that turns these values into display text or log text could start printing alias names. Enum.GetNames and GetValues will include the aliases and return repeated values, which matters for anything that builds lists or combo boxes from the enum. Any switch statement in the project that ends up with both a member and its alias as case labels will fail to compile, because the labels share a value. Each of these call sites needs a look.

Tests should confirm that each alias equals its intended member, especially UNKNOWN_COMMAND and WRRemoteAudit equalling Other. They should check that Enum.Parse on an alias name gives the original member, and that the numeric values of the pre-existing members, including Other, are unchanged.